Several test classes each carry their own private copy of the same small helpers. One reads the cart's height; another runs frames one at a time until a given line appears in the output. The copies have already drifted: the cart-height readers find the cart in different ways, and the wait loops use different frame limits. I want one shared version of each that every test uses, so the suites behave the same way and a fix only has to be made once. The existing tests must keep their current limits and assertions.

GameTests has a private static `cartY` that looks up "Cart" with `GameObject.Find` and returns its y position. The tutorial and game-over test file has its own `cartY`, which goes through `PlayerRun.Get<Cart> ("Cart")`, and its own `until` helper with a default of 900 frames. A third file has another `until` with a default of 600. The two `until` bodies are identical apart from that default. They loop on `run.Do ("frames 1")` until the line is in the log, then assert that it is there. Every one of these helpers is tied to `PlayerRun`, so that is the natural home for them.

The wait loop needs a running instance, so it becomes an instance method `Until (line, max = 900)` on `PlayerRun`. Callers then write `run.Until (...)` and no longer pass the run in. The cart height is read from the scene, not from a run, so `CartY` becomes a static. I'm basing it on `GameObject.Find ("Cart")`, as the GameTests copy does. In GameTests the test also fetches `GameObject.Find ("Cart").rigidbody2D` directly, so that lookup is already trusted there. In the tutorial file this swaps `Get<Cart>` for a plain find, which should give the same transform as long as exactly one object is named "Cart".

The limits need care. A single default of 900 fits the game-over file unchanged. The recording and boot tests relied on 600, so every one of their calls passes 600 explicitly, and none of them silently gets a longer wait. After the move, each local helper is deleted and each call site is rewritten, including the oil-obstacle and double-jump checks in GameTests. No new test is needed. What should be confirmed is that the existing suites still pass with the same thresholds, such as -0.7 at rest and above 0.5 or 1 after a jump, and the same "Game Over." and "EnableBtns" waits. That shows the shared helpers behave exactly like the copies they replace.